The roof soffit quantity configuration still registers its layer-list column under the generic shared field kCONSIST_OF_LAYERS. Other element types such as floors, windows, isolated foundations and subcomponents use Bbi-prefixed field identifiers that belong to the element. Roof soffits should do the same, with their own layers field, so their columns are identified consistently and do not overlap with other elements' layer data.

Right now the roof soffit setup adds kBbiRoofSoffitName to the international building book configuration, but the layers entry right after it is the shared kCONSIST_OF_LAYERS. That same identifier is later passed to brxFieldsManager.addFieldDefinition, together with the BrxFieldDefinitionQuantityDataArray that is set to kMultilineNoSerial and cannot be hidden. The name field already has an element-specific identifier, so of these two the layers field is the one that lags behind. Floors already use kBbiFloorLayers, and windows, foundations and subcomponents are moving to Bbi-prefixed fields in the same pass, so roof soffits are the inconsistent case.

I will swap in kBbiRoofSoffitLayers in both places: the addField call and the addFieldDefinition call. The two have to stay in sync. The comments in related code say the configuration is registered before the field definitions are added, so the configured field must have a matching definition. I'm leaving the definition's settings as they are. This probably means adding kBbiRoofSoffitLayers to the BrxEnums.Fields enum, and I still need to check that nothing else, such as stored documents, exports or UI lookups, reads roof soffit layers through kCONSIST_OF_LAYERS. A test should confirm that after registration the roof soffit configuration lists kBbiRoofSoffitLayers, that a quantity-array definition exists for it, and that the surface and volume fields are unchanged.